Monthly intimate-thing messages show up in chat bubbles without their own content, in both sent and received bubbles. The bubble's view never gets the message it belongs to. Each bubble should display the data of its own message bean, so the conversation shows the real message details.

In IntimateMonthlyThingHostView, the sent and received branches already pattern-match bindData as an IntimateMonthlyThingMessageBean named bean. Both then build an IntimateMonthlyThingMessageView with no DataContext and place it inside a SendBubbleBase or a ReceiveBubbleBase. The existing comment admits this: the view shows only its defaults or whatever context it inherits. Inside a bubble, that inherited context is probably the host's context or nothing, not the matched bean, so its bindings either resolve against the wrong object or stay empty.

The fix is to give each content view bean as its DataContext, at the point where it is created, in both branches. I prefer this to relying on inheritance from the bubble, because the bubble's own DataContext is unclear and is not mine to reshape. I also prefer it to pushing fields into the view by hand, since setting DataContext keeps the view's bindings working. The stale comment needs rewording. A test should build a host with a sent bean and one with a received bean, then check that each content view's DataContext is exactly that bean.